In the quantity entry dialog, typing text that isn't a valid number for the device's locale (for example, the wrong decimal separator, or letters) throws an exception instead of warning the user. The dialog should show an "invalid quantity" warning and stay open so the user can correct the value.

Right now the validation method assigns Cantitate from Convert.ToDecimal(txtCantitate.Text). That uses the current culture, so on a device whose decimal separator differs from what the user types, or with any non-numeric text, it throws FormatException. Nothing in this path catches it, so instead of the warning dialog the earlier checks use, the user probably gets a crash or an unhandled error. The existing comment even admits this.

I'll switch to decimal.TryParse, still with the current culture so behaviour for valid input is unchanged. On failure I show WarningDialog with "Atenție!" and "Cantitate invalidă" through Application.Current.MainPage.Navigation and return false, matching how the other checks here keep the dialog open. Forcing the invariant culture would break users who type a comma on locales that use one, so I keep the culture. I'll also update the comment. A test should check that unparseable text returns false and shows the warning without throwing, and that a valid value still reaches the comparison against _cantitateDisponibila.